When the command is run with -trace, the trace file is attached only for the success path. If the contact cannot be loaded, the security medium is not found, the PIN is rejected or secure PIN entry is unavailable, the command returns early and the trace listener stays attached to the process. Later runs in the same process then write into the earlier trace file. When sending the order throws, the medium is not released and the trace is neither flushed nor closed, so a failed send can lose its trace. The trace should be detached and closed on every exit, and the medium released even when sending fails.

Right now, once the listener is added to System.Diagnostics.Trace.Listeners, the rest of the block runs straight through. It gets the contact through _GetContact, creates the security medium, selects it, then authenticates either with sPin or through IEbicsSecurityMediumClass2.AuthenticateSecure, calls contact.Send and releases the medium. Only after all that does it flush, remove and close the listener. Each failure branch returns -1 straight away. The branches after the medium exists call sm.Release() first, but none of them touches the listener. The comment beside Send already admits that an exception there skips both sm.Release() and the listener cleanup.

This matters because Trace.Listeners is process-wide. A run that fails on a wrong PIN leaves its TextWriter listener registered, so any later run in the same process, which is how tests drive the command, also writes into the old file. The earlier file never gets closed, and it also receives everything the new run writes. When Send throws, nothing is flushed, so the request already sent may never reach disk. That is the trace most worth having when diagnosing a dead endpoint.

My fix wraps everything from the contact lookup through the send in a try, and moves the listener detach into its finally. The detach keeps its current order: flush Trace, remove the listener, flush and close it, then null it. Every return -1 and every exception then passes through the cleanup. Around Send itself I add an inner try/finally so sm.Release() runs whether Send returns or throws. The early-return branches keep their own sm.Release() calls. Putting the release in the outer finally instead would also need the medium to be tracked as possibly unassigned, because the contact-null exit happens before any medium exists. Releasing locally is simpler and keeps the existing rule that every exit after the medium is created releases it. I also considered a catch that logs and returns. I rejected it because error reporting for exceptions probably already happens further out, and I don't want to change what the caller sees.

Edge cases: when no -trace is given, listener is null and the finally does nothing, just as now. If _GetContact returns null, the listener is still detached. If Send throws, the medium is released first, then the trace is flushed and closed, and the exception keeps propagating. How it becomes an exit code of -1 is up to the outer handling, which I should check.

Nothing else in this method should need to change. I still want to look at other places that attach a listener, to see whether they have the same early-return gap.

The test should run the download once with a wrong PIN and its own trace file, then rerun with the correct PIN and a different trace file and expect success. At the end the wrong-PIN trace file should still be empty, which shows the listener was detached and no later run wrote into it. A second scenario points the contact at an unreachable URL with a fresh trace file. It should return -1, and the trace file should still contain the outgoing ebicsRequest, which proves the trace is flushed on the exception path.